When a method scheduled through SInvokeManager cancels pending invokes while it runs, the manager's update loop fails or removes the wrong entry. Such a callback should run cleanly, and the remaining pending invokes should keep counting down and firing normally.

Right now the update walks m_ListInvoke by index. When an entry's delay reaches zero, it calls callMethod on m_ListInvoke[i] and only then does RemoveAt(i). If the called method cancels invokes, the list shrinks underneath the loop. The later RemoveAt(i) can then go past the end and throw, or it can remove some other entry that has moved into slot i. The same index would also be used for the following steps of the walk.

I will copy the mapInvoke struct into a local, remove it from the list first, and only then call callMethod with the copy. That way the fired entry is always gone before any user code runs. After the call I clamp i to m_ListInvoke.Count when it is larger. The walk then goes on only over what is left, which probably relies on the loop moving downward from that point; I need to confirm the loop direction before relying on it. I prefer this to searching for the entry again after the call, because mapInvoke is a struct with no identity to match on.

Tests should cover a callback that cancels every invoke, a callback that cancels only some, and a callback that schedules a new invoke. In each case there should be no exception, and the invokes that were not cancelled should still fire.